GetExtendedConfigurationInformation makes callers pass the mainframe type in as an input, unlike GetConfigurationInformation, which returns it from the reply. Callers have to look it up first, and they never see what the device reports. The method should return the mainframe type as an output, like its sibling.

Right now the interface method, the client method and the connection's explicit implementation all take mainframeType as a plain string and pass it through. The doc comment even states that this differs from GetConfigurationInformation. So the test reads mainframeType from configuration 1 and feeds it into the extended call for configuration 2. It never checks what mainframe type the extended reply itself says. I'll make mainframeType an out parameter in the interface, in the client and in the connection's forwarding method, and reword the comment so it matches. I prefer this to keeping the input and adding a separate output, because that would leave two sources for the same value.

The test should then capture extendedMainframeType from the extended call. It should assert that this value equals the one returned by GetConfigurationInformation, alongside the name "Fast" and base configuration 1. Other callers of the old signature probably exist in the project, and they still need a look.